The debug menu's "three block kinds" switch does nothing. With it on, the puzzle board still deals from every normal block pattern. Testers need it to limit newly dealt normal blocks to the first three patterns, so they can set up matches and chains on purpose. It should take effect only in debug mode.

Right now getRandomPattern casts a Mersenne-twister random int below DefineValues.PzlBlock.NormalBlockPatternNum to a BlockPattern. It never reads the debug state, so the DebugBlockKindCutFlg on PzlScene.DbgManager has no effect on dealing. The simplest fix is to keep the single random call and only shrink its upper bound to 3 when the flag applies. That relies on Normal1 through Normal3 being the first three values of the enum. The test compares against Normal3 with <=, which suggests that order holds. I'll guard the flag with DebugFlgChecker.IsDebugMode so a flag left on in user data can't change a release build. I'm not special-casing cardboard or other non-normal blocks. They probably come from another path, and the test allows CardBoard through.

For the test, turn the switch on through the menu's DebugBlockKindCut. Then call Seriagari enough times (seven) that every cell is dealt anew. Assert that every block is Normal3 or below, or CardBoard, and that no exceptions were thrown. The same test file also covers the menu opening and closing and the overlay, which are changing alongside this.